Under Mono, the address editing form in fmAdressBearb marks the current tbSuccAdr record as modified as soon as a bound field is validated, even when the user has changed nothing. All bound values get written back into the row, and an empty date field ends up as 01.01.0001. The form should behave as it does under .NET and write back only the fields the user has actually changed. Untouched records should stay unmodified, and empty dates should stay empty.

Today the form fills tbSuccAdr through TbSuccAdrTableAdapter and leaves the bindings of TbSuccAdrBindingSource at their defaults. Under .NET a control's value goes back to the data source only if it changed. Mono instead pushes every bound value back on validation. That makes the row count as changed, and an empty date is turned into a minimal DateTime, 01.01.0001. Fixing each field by hand would be brittle. It is better to take control of write-back for all bindings of that BindingSource in one place, right after the Fill in the load routine.

My approach is to walk over BindingContext(TbSuccAdrBindingSource).Bindings and set each binding's DataSourceUpdateMode to Never, so Mono never writes anything back by itself. For each binding I record the value the control shows, read through CallByName on the bound property, and hook the control's Validating event. On Validating I compare the control's current value with the recorded one and call WriteValue only if they differ. To keep the recorded value current after every navigation and every successful write, I handle BindingComplete and refresh the stored value there. Mono raises BindingComplete only when FormattingEnabled is true, and it apparently ignores that setting when given in the constructor, so I set it explicitly. I key the dictionary by Binding because one control can carry several bindings.

Edge cases: Object.Equals has to treat Nothing the same on both sides. Adding a new row must refresh the stored values through BindingComplete, otherwise the first edit is compared against the previous record. Whether bAddingNew and the save path depend on rows becoming modified still needs a check. A test should open a record, tab through every field without editing, and confirm the row state stays unchanged and an empty date stays empty. It should also change one field and confirm that only that field is saved.